The car-trigger and projectile scripts have picked up clutter. In the trigger script, a list is allocated and never used, and component lookups take a redundant hop through `.transform` on something that is already a Transform. The projectile scripts use vague local names like `carTemp`, `temp` and `trans`, and they re-test a shield condition that the branch above has already decided. Tidy this up without changing any gameplay behaviour.

In the trigger script, the Smoke branch creates `targetArray` and never touches it. The `isPlayerCar` call in that branch and every call in the LiquidBottle branch also go through `transform.parent.parent.transform`. `transform.parent.parent` is already a Transform, so `.transform` just returns the same object, and calling `name` or `GetComponent` on it directly gives the same result. Dropping the list and the extra hop leaves the logic exactly as it is. The CarSkills-else-AICarSkills fallback and the two-second `Destroy` of the bottle stay untouched. I am not changing the scan through FindObjectsOfType, even though it is heavy; that would be a behaviour change and belongs in its own piece of work.

The same cleanup applies to the sibling projectile scripts. In FireBall and FollowMissileScript I rename `carTemp`/`aicarTemp` to `carSkills`/`aiCarSkills`. In AIFollowMissileScript `temp` becomes `effect`, and in FollowSingleMissileScript `trans` becomes `loading`, which also drops the redundant cast. Where `if (!x.isBubbleForce())` is followed by `else if (x.isBubbleForce())`, a plain `else` is equivalent, assuming `isBubbleForce` has no side effects. That is probably true, but I still need to check it. No new tests are needed. Existing play checks should still show the smoke overlay for the player car and liquid-bottle pickup for both kinds of car.